MapView has no public constructor that sets it up, so apps cannot build one in XAML or code and get a working map. An instance needs its layout, attribution area, pin image cache and cluster colours ready, and it must follow load, unload and handler changes.

The static constructor already registers the pin image renderer with Mapsui's MapRenderer, and the gesture properties call UpdateGestures when they change. Nothing builds the per-instance state, though. The example and the test page do `new MapView { Source = ..., ItemTemplate = ... }` and then read `(Grid)View.Content`, so Content has to be a Grid from the start. I am giving MapView a parameterless constructor. It creates the `_layout` Grid, the `_attribution` stack and the `_images` cache, sets Content to the layout, and sets default ClusterColor and ClusterTextColor. It also hooks up Loaded, Unloaded, HandlerChanging and HandlerChanged.

I am wiring the events in the constructor, not attaching them lazily at bind time, because the tests set Handler and send Loaded after FrameBinder.Bind. The view has to be listening before the handler is set and Loaded is sent. I still need to confirm that LoadedView, UnloadedView, ChangingHandler and ChangedHandler exist with matching signatures. The tests should check three things: Content is the Grid, Unbind empties the layout's children, and Show (handler set, then Loaded) produces the MapControl.